The shot-resolution code in the simulation repeats the same physical numbers as raw literals in many places. The ball radius 0.24 is the landing height for every aim target, 0.24 is the player hit cooldown, 1.62 is the air-hit reach, and 3 is the touches-per-side limit. Ball physics, the match loop and the AI use these same values. If someone tunes one of them in one place, the others silently drift apart: serves aim at the wrong height, reach scoring stops matching what the controls allow. I want these shared rules to have a single source of truth, with gameplay behaving exactly as it does now.

Right now the shot code hard-codes its tuning. Every aim target uses 0.24 for Y: the serve's finalTargetPoint, the setterTarget in both the plain set and the third-touch branch, the tip's tapTarget, the spike's finalTargetPoint, the block's roofTarget, and the dive's fallback target. That 0.24 is the ball's radius. The ball's own floor check clamps Position.Y to that same 0.24, and its comment says so. The serve and block also set HitCooldownTimer to 0.24, but that value means something else: a timing window, not a length. The spike's positionScore divides distToBall by 1.62, which is the airborne reach. The dive checks nextTouchesOnSide against a literal 3.

The issue is coupling through coincidence. Ball physics, landing prediction, drill serves, the AI's hit ranges and this shot code all have to agree on these numbers. Nothing ties them together today. Other parts of the codebase are being moved onto shared GameConfig members: gravity, drag, radius, net heights and hit radii. This file has to come along too, or it becomes the one place that still disagrees when someone retunes.

I'll point the target heights at GameConfig.BallRadius, the cooldowns at GameConfig.PlayerHitCooldown, the reach at GameConfig.AirHitRadius, and the touch limit at GameConfig.MaxTouchesPerSide. The cooldown must get its own name and not reuse BallRadius just because both are 0.24 today. Merging them would recreate exactly the kind of accidental coupling I'm removing. I'm leaving the shot-specific shaping numbers local: apex heights like 5.15 and 5.2, aim depths, the 1.4–3.8 tip band, the block landing spread, and the 0.16 net-hit cooldown on the ball. They describe how one particular shot behaves, not a rule of the game, and hoisting them would only make the config noisier.

The values have to match exactly, so I need to confirm a few things in GameConfig. BallRadius must be 0.24 and PlayerHitCooldown must be 0.24. AirHitRadius must be 1.62, so the spike's quality weighting doesn't shift. MaxTouchesPerSide must be an integer 3, so the `<` comparison keeps its meaning: the dig goes to the teammate only while fewer than three touches have been used. Anything else changes when a dive sends the ball straight over. I also need to check that these are const or static readonly, so nothing can mutate them at runtime and quietly change shots mid-match.

Edge cases are mostly about type and meaning. nextTouchesOnSide is compared as an integer, so the constant must not be a float. Aim targets at BallRadius stay consistent with where the ball's centre actually rests after a floor contact, which is the point. Other files still need a look for leftover copies of these numbers. The rally and serve logic probably also counts touches against 3. The ground-hit range check on the player side should agree with the AI's GroundHitRadius. I'll grep for 0.24, 1.62 and the touch limit across the simulation.

For tests, I want a few things pinned down:
- Each serve, set, tip, spike and block launch aims at a point whose Y equals GameConfig.BallRadius.
- After ExecuteBlock and the serve, HitCooldownTimer equals GameConfig.PlayerHitCooldown.
- A spike with distToBall equal to AirHitRadius gets a position score of zero.
- The dive targets the teammate when nextTouchesOnSide is MaxTouchesPerSide minus one, and targets the far court when it equals the limit.

With seeded Random, a before/after comparison of launched velocities should match exactly.